Several XmlUtils helpers misbehave on ordinary input. HtmlEncodeSpecialCharEx puts the character itself between "&#" and ";" instead of its decimal code, so its output is not a valid character reference. CreateXmlFromXsdSchemaFile is not safe when the schema file is missing. A comment inside an element definition in the XSD probably upsets the element-name list. ValidateData "repairs" a repeated element by inserting a neighbour that is already present. I want each of these to behave correctly, with tests that keep them that way.

For HtmlEncodeSpecialCharEx, the cause is that the char is converted to a string directly rather than through its numeric value. A space and "ü" make a short, clear check: "a b\u00fc" must come out as "a&#32;b&#252;". CreateElementNameListFromXSDSchema already returns null for a missing file, and an existing test relies on that. CreateXmlFromXsdSchemaFile passes the list on without checking it, so it would probably fail on the null. The contract I want is an empty string when the schema yields no names. The test asks for "" on Data/missing.xsd.

For comments, I don't want a second fixture file. Instead I copy the existing Xsd to a temp file from Path.GetTempFileName, insert a comment right after the Card element's opening tag, and expect the same four names: Card, Name, City, Level. I delete the file in a finally block. The child-node walk in the schema reader probably treats the comment node like an element, and the fix there still needs a careful look.

ValidateData currently sets ValidateState and bfExtended even when nothing was found. When an element is found, it inserts ElementNames[idx - 1] without checking that idx is positive or that the element is already earlier among the siblings. I will insert only when the element is found, idx > 0, and that name is not already before it, and I will set the retry flags only in that case. Checking the error text more closely is another option, but the sibling check is simpler and uses the data itself. The test uses Card with two Level elements. Validation must fail, and data must remain the very same string instance, because nothing should be rewritten.